The manager class declares its read-only values (ID, Version, Name, SolutionName, LastMod, IsEditable) as public `get_`-prefixed methods marked SpecialName, not as C# properties. Callers have to write `get_Name()` where they expect `Name`, and the source does not read as the property surface the COM interfaces describe. The class also offers no four-argument `ICDBUpgrade.Upgrade` (workspace, tool version manager, CKB flag, cancel tracker). These values should be ordinary read-only properties with their marshalling kept as it is, and the class should fully satisfy `ICDBUpgrade`. The sibling manager classes need the same fix.

Each value the class exposes is declared as a public virtual extern method such as `get_ID()` or `get_Version()`. Each one carries `MethodImpl(InternalCall)` and `SpecialName`. The string getters also carry `[return: MarshalAs(UnmanagedType.BStr)]`. The runtime treats SpecialName on a `get_` method as an accessor marker. C# source does not: it sees a plain method. Callers therefore use method syntax, and the compiler probably won't count these methods as implementations of interface properties named `ID`, `Name` and so on.

My fix is to declare each one as a public virtual extern property with only a getter, and to move the attributes onto the `get` accessor. `MethodImpl(InternalCall)` goes on the accessor because the accessor is the native entry point. The `BStr` return marshalling also goes on the accessor, since it describes the value the getter returns. `Version` returns `tagCDBVersionData` by value and has no MarshalAs today, so it gets only the `InternalCall` attribute. Its copy semantics stay as they are: changing the returned struct does not change the manager. `IsEditable` stays a plain `bool` getter with no extra marshalling. I prefer this to adding wrapper properties over the existing `get_` methods. A property declared in C# already produces a SpecialName `get_X` accessor, so wrappers would clash with those names and add a second, managed call path.

The second gap is upgrade. The class implements `ICDBUpgrade` and probably also declares a public `Upgrade` with a `bstrConfigKeyword` string parameter, as its siblings do. The interface also wants a four-argument `Upgrade` without that keyword. I add it as an explicit `ICDBUpgrade.Upgrade` extern with `InternalCall` and the same `In` and `Interface` marshalling on the workspace, tool version manager and cancel tracker. I make it explicit rather than a public overload so it maps to its own interface slot and does not change the public overload set. It sits next to the existing explicit `ICKBDatabaseManager.Clear`.

The sibling manager classes carry the same `get_` pattern and need the same conversion and the same explicit `Upgrade`. In one sibling the converted getters carry no `MethodImpl` attribute at all. That one still needs a look to confirm its accessors end up bound to native code the same way. Callers in the rest of the project that use `get_Name()` and similar will need to switch to property syntax. Some classes also implement these interface properties explicitly. Those explicit implementations probably route to the same native slots, but whether the new public properties conflict with them still needs checking.

A test should use reflection to confirm that `ID`, `Version`, `Name`, `SolutionName`, `LastMod` and `IsEditable` are properties with getters only. It should check that each getter carries the `InternalCall` implementation flag and that the string getters keep `BStr` return marshalling. The interface map for `ICDBUpgrade` should resolve the four-parameter `Upgrade` to the explicit implementation and not to the five-parameter public method.